The timeline-loading code is hard to follow because several fields have opaque or misleading names. `moreReadFunc1` and `moreReadFunc2` are not functions: one holds the paging parameter for read-more, the other the search target or query. `lastSTeam` and `lastSTeam2` hold the last search term and the list that was loaded. `consSelect` holds the consumer secret. The follow-menu helper and its flag and click handler are also vaguely named. I want these names to say what they hold or do, across every file that uses them, with no change in behaviour.

The search tab class exposes a few public fields that the loader reads and writes in many branches. `moreReadFunc1` holds the paging fragment that read-more or refresh appends to the query. Depending on the search type, that is "max_id=…", "page=…", "cursor=…", or for keyword search the server's `next_page` value, which replaces the query outright. `moreReadFunc2` holds either the screen name without "@" (type 1) or the full keyword query (type 2). `lastSTeam` is the term typed for the last search, or the "user/list" text chosen from `listDrop`. `lastSTeam2` is a copy of that list string, taken when a type-11 list loads. Every `otw` setup assigns the consumer secret from a field called `consSelect`.

None of these names match what the values are. "Func" suggests a delegate, and "STeam" reads like a typo. `consSelect` looks like it refers to a selection rather than a secret, so each reader has to trace the assignments to learn what is stored. That cost keeps growing, because the same fields appear in the auto-refresh comparison, in the moreReadType 1/2/3 switch, in the lastSearchType refresh switch, and in the code that sets paging after a load.

I am going to rename the fields and leave the logic alone. The new names are `moreReadParam`, `moreReadTarget`, `lastSearchTerm`, `lastListName` and `consSecret`. `defConsSelect` becomes `defConsSecret` to match. In the follow-menu code, `addMenu` does not add a menu. It sets `followItem`'s text and click handler from the follow state, so it becomes `setFollowItem`. `tmpFollow` becomes `isFollowing`, and `newItem_Click` becomes `followItem_Click`. The code also suggests a bigger cleanup. `moreReadTarget` carries two different kinds of value, depending on `lastSearchType`, and could be split into two fields. I am choosing not to do that, because the split would change how the read-more and refresh paths assemble their queries. A pure rename keeps every query string byte-for-byte the same and keeps the change easy to review.

The comments that name the old fields need updating too. These include the note that the type-10 path rebuilds `screen_name` from the stored name, the note that keyword read-more replaces the query with `next_page`, and the note that the list's owner and slug come from the stored list string. Otherwise the comments would point at identifiers that no longer exist. The Japanese trailing comments on the field declarations can stay as they are.

Other places have to change at the same time. These are the field declarations in the tab class and the button handler that sets `resetAuto`. They also include the settings-load line that picks `consSecret` from `settingData.ConsumarSecret` or the default, the `listDrop` case that writes `lastSearchTerm`, and every spot that fills in `otw` before a request. The paging setters also need updating: the ones that write `max_id=`, `page=` and `cursor=` and cast `setgrid.Parent` to `SearchTab`. I still need to check whether a designer file or any reflection or serialization code refers to these fields or handlers by name. If one does, the rename would break it silently rather than at compile time.

The build catches most missed references, because the old names will no longer resolve. Beyond that, a test should build the query for each `lastSearchType` in both the read-more and refresh paths. The cases to cover are 1, 2, 3, 4, 7, 10, 11 and the max_id group. The test should check that each query still ends up with the same paging fragment, `screen_name`, slug and owner as before. It should also check that re-running the same search still suppresses the auto-refresh reset, and that the follow menu item shows the correct label for each follow state and still toggles on click.